The sale bill screen decides which items match the search text in two separate places: the filter that runs as the user types, and the paging that loads more items. Both copies must stay in step, or paging stops early or loads non-matching items. Both paths should share one matching rule.

Right now the search handler runs the filter inside Task.Run: ItemsList.Where, matching on bill.Item with IndexOf(_searchItem, OrdinalIgnoreCase) >= 0. It then fills FilteredItemsList on the main thread. LoadMoreItems repeats that same predicate inline to count the matches, and it stops paging once FilteredItemsList.Count reaches that count. If either copy changes alone, the count and the displayed set drift apart. Paging could stop too early or keep adding items that don't match. I'll move the predicate into one private method that returns the lazy IEnumerable<Itemlist>, and have both callers use it. LoadMoreItems still calls ToList on the result. A shared method is better than caching a list, because _searchItem changes with every keystroke.

Edge cases stay as they are. Items with a null Item never match, because of the null-conditional. An empty search matches every named item, since IndexOf of an empty string returns 0. I'll note that in a comment. A test should pin down that the typed filter and the paging cutoff agree on the match count for mixed-case, empty and null-name inputs.